When a Revit document has never been saved, its PathName is empty, and the two methods that build the "_DrabeNix" folder path next to the document fail with an exception. They should handle an unsaved document gracefully and not crash the command.

Both path helpers, the first one and GetPath2, take doc.PathName and pass it to Path.GetDirectoryName and Path.GetFileNameWithoutExtension, then combine the results into a "_DrabeNix" folder and create that folder if it is missing. The existing comment already notes that PathName is empty for a never-saved document. In that case there is no folder to build on. GetDirectoryName on an empty string probably yields null or throws, so Path.Combine or the directory check fails before anything useful happens.

The smallest fix is a guard at the top of each helper that returns string.Empty when PathName is null or empty. I prefer this to falling back to a temp folder, because a temp fallback would silently scatter JSON files somewhere the user does not expect. It does mean the callers now receive an empty string. Each caller probably still needs a look to confirm it checks for that before reading or writing a file. A test should run both helpers against an unsaved document and confirm each returns an empty string without throwing and creates no directory.